The zip-code region search still uses the old `Zip` properties on `DeliveryRequest` and `ZoneRegion`. Those models now expose `ZipCode` and `AllowedZipCodes`, so this search no longer fits the model. It needs to read the renamed properties and keep its matching behaviour exactly the same.

Right now `Search` looks at `deliveryRequest.Zip`. When that is null, it returns every region whose `Zip` is null. Otherwise it walks `source` and takes only the first region that either has a null `Zip` or whose rule matches according to `ContainsZip`. The companion country search is being moved to `CountryId` in the same way, and the prioritized search now reads `AllowedZipCodes` and `ZipCode`. So this is a straight property rename: the request's code becomes `ZipCode` and the region's rule becomes `AllowedZipCodes`. The logic stays as it is, including the break after the first match and the null-only branch.

One edge case needs care. This search treats only null as "no rule", while the prioritized search uses `IsNullOrWhiteSpace`. Aligning the two would change behaviour, so I leave that alone. `ContainsZip` probably needs a look to confirm it still takes strings.

Tests should pin down three cases:
- A null `ZipCode` returns every region whose `AllowedZipCodes` is null.
- A region with a null rule matches any code.
- Only the first match in source order is returned.